When a folder is uploaded, it is zipped and streamed as it goes. If the user cancels that transfer, or a stop of all uploads is requested, zipping still runs through every remaining file and subfolder and keeps sending bytes. A cancelled folder upload should stop promptly and send nothing further. A folder upload cancelled before zipping starts should send no bytes at all.

Today the top-level zip routine and ZipSubfolder walk every FileSystemInfo in the folder. For each file they read and write chunks in a do/while loop that exits only when size reaches zero. They call trans.Send(size) after each chunk, but they never check whether the transfer was cancelled or whether UploadsList.WasStopRequested(). So a cancel only takes effect after the whole tree has been zipped. I need the check in two places in both routines: before each entry in the foreach, so no new file or subfolder is started, and in the while condition of the chunk loop, so a large file stops mid-read. In ZipSubfolder, trans can be null, so the check has to be guarded; with no transfer it keeps its old behaviour. At the top level I break rather than return, so the code after the loop, including trans.EndSend(), still runs. My understanding is that DoUpload then sees the cancelled state and cancels the upload, but that still needs a look. Closing the file stream after an early exit from the chunk loop stays as it is.

The test should create a folder transfer, cancel it before calling ZipUpload, and assert that bytesSent is 0. That proves the check at the start of the loop fires before any data goes out.